The Map Designer window has no visible way to close it: the map panel fills the whole window and pressing Escape does nothing. Users should get a Close button along the bottom, and Escape should close the window just as clicking it does.

Right now InitializeComponent creates only pnlMap, docked to fill the form, with auto-scroll and a repaint on scroll. The form never sets a CancelButton, so Escape does nothing and the only way out is the title-bar close box. I'll add a Close button docked to the bottom, give it DialogResult.Cancel, and set it as the form's CancelButton. That way a click and Escape take the same path, and I don't need a click handler that calls Close. This only closes the form when it is shown with ShowDialog, so I still need to check how the caller opens the Map Designer. If it is shown modelessly, the button would set DialogResult without closing.

Docking order matters too. Adding btnClose after pnlMap should put it behind the panel in z-order, so it docks first at the bottom and pnlMap fills the rest. If I add them the other way round, the panel would probably cover the button. A manual check should open the window, confirm the button sits below the scrollable map without hiding any of it, and confirm that both a click and Escape close the form.